The menu screens (pause, try again, and the third menu state) look up the "MenuTitle" and "CurrentScore" text objects with a string-based component lookup followed by a cast. This is untyped and fragile: a typo or renamed type silently yields null instead of failing at compile time, and newer Unity versions discourage it. The lookups should be strongly typed, with the menus showing the same title and star count as now.

Right now each menu routine finds "MenuTitle" and "CurrentScore" and fetches the TextMesh by passing the type name as a string to GetComponent, then casts with `as TextMesh`. If the string ever drifts from the real type, or the component is missing, the cast quietly produces null and the failure only shows up later as a null reference when `tm.text` is assigned. The compiler checks none of this. The same pattern repeats in the pause menu, the "Try Again" menu, and the third menu block, so there are six near-identical call sites.

I am switching every one of these to the generic `GetComponent<TextMesh>()`. It returns the right type directly, removes the string and the cast, and lets the compiler catch a wrong type name. I considered caching the two TextMesh references once at startup. That would be a bigger refactor and would change when the lookups happen, so I am keeping the find-on-show behaviour and only changing how the component is fetched. The text strings, "Paused", "Try Again" and "Stars  " plus `numberOfStars`, stay as they are.

Behaviour should be the same when the objects exist. One edge case: if "MenuTitle" or "CurrentScore" is missing, `GameObject.Find` still returns null and the call still throws. I am leaving that as it is. Other files probably use the same string form, so they need a look for consistency. A quick check is to open each menu and confirm the title and star count appear.